The Falcon view model no longer builds against the current shared Common and data-layer code. Parsing enums such as the plot-factor types and the tree-input start columns have new member names, and a tree's TreeNumber can now be null. The screen needs to compile again and keep working. In particular, the regenerated-plot flag should be set only for radius and strip plot factors, and looking up the next tree in a plot must accept trees that have no number.

Right now the column-to-field mapping switches on TreeInputStartColumn.Count, and it returns "tree.PlotFactor" when _data?.DataStandPlotFactor is null. The regen check sets RegenPlot when isValidSamplingType returns PfType.Count or PfType.Segment. Both overloads of getIndexNextTreeInPlot copy row.tree.TreeNumber into an int. None of this matches the updated shared code. The column member is now TreeCount, and the plot-factor enum is now built around Radius, Strip, Basal, FixedArea and so on. Sibling screens are already switching to those names. I'll make RegenPlot true for Radius or Strip and keep the null-type fallback to false. I'll also update the comment, so the rule it states matches what the code checks.

For TreeNumber I'll make the local an int? and not force it with .Value or ?? 0. .Value would throw on trees that are not numbered yet. Defaulting to 0 would treat a missing number as a real one and could pick the wrong neighbour. I still need to check every later use of tnum in both overloads. Lifted relational comparisons on a null operand evaluate to false, which is probably right here but should be confirmed.

With the renamed members in use, the static imports of ParseErrorDefinitions and CompareCore look unused in this file, so I'll drop them. Tests should cover these cases: RegenPlot is true for radius and strip factors and false for other types and for an invalid factor; the TreeCount column still maps to "tree.PlotFactor" when there is no plot factor; and the next-tree lookup works when TreeNumber is null.